The time-based log settings control is hard to read because several names point the wrong way. Its Load handler is named after a different control. Its VisibleChanged handler is named as if it reacted to a value box changing. In the samples calculation, a local integer has the same name as the samples numeric box, so the reader has to rely on the "this." prefix to tell them apart. Please clear up these names so each one says what it is. Behaviour must not change: the same sample counts, the same red highlighting and the same ready state.

The control registers itself as "LogSettingsTimeControl", but its Load handler is called LogSettingsStartFixedControl_Load. The handler wired to VisibleChanged is called visibleValue_ValueChanged, although the control has no visibleValue member. Its summary says it runs on every show and hide. Anyone searching for the control's lifecycle code has to go through the designer wiring to find either handler. I am renaming them to LogSettingsTimeControl_Load and LogSettingsTimeControl_VisibleChanged, which follows the usual control-name-plus-event pattern.

The bigger readability problem is in the samples calculation. A local Int32 named samplesValue holds the computed count. It sits beside this.samplesValue, the numeric control whose BackColor goes red and whose Value is set at the end. The code works only because every reference to the control carries "this.". One missing prefix would silently point at the wrong thing, and the final assignment "this.samplesValue.Value = samplesValue" reads as circular. I am renaming the local to samples rather than renaming the control, because the control name is probably used in the designer and in other handlers such as samplesValue_ValueChanged. Renaming the local stays inside one method. The comment about "samplesValue's minimum of 1" already refers to the control, so it stays as it is.

Event handlers are wired by name in the designer file, so the two Load and VisibleChanged subscriptions there must use the new names, or the build fails. I still need to search the project for any other reference to the old handler names, for example a manual subscription or a call from a parent form.

This is a pure rename, so a test should show that nothing moved. With 09:00 to 10:00 at a 5-minute interval, the samples box should still show 13. A stop time before the start should still give 1 and leave the control not ready. The Dual branch should turn the box red above MAX_SAMPLES, and the other branch only above twice that limit. Showing the control should still run the visible-changed alignment of the interval and measure values.